Importing user permissions from a file can leave the user half-updated. Each row's read, write, create and delete levels are applied as soon as the row is read. If a later row is rejected, the earlier rows have already changed the in-memory permissions. An import should change nothing unless every row is read successfully. Separately, assigning the current user to the permissions editor should load that user's permissions through the same path as choosing a user by ID, not bind its list straight to the tree.

Today the import loop fills a dictionary of UserPermission objects keyed by SecurityDescriptor_ID.Code. It then reads the file line by line. For each valid row it parses four bytes, and any unparsable or out-of-range value becomes 0. It writes ReadLevel, WriteLevel, CreateLevel and DeleteLevel onto the matching object straight away. The else branch handles rows it cannot use. Whatever it does, whether it reports an error or stops, objects from earlier rows have already been changed in the UnitOfWork. I want the file fully read before anything is touched.

So I will collect each parsed row as a pair of the target UserPermission and its byte array in a pending list. Only after the reader closes will I apply the four levels and call _UnitOfWork.CommitChanges(). Each row gets a fresh col_value array, so storing the array reference is fine. Repeated codes keep their current effect: the last row for a code wins, because pending entries are applied in file order. Values still bypass the ordering checks in ValidateNode, as before.

The CurrentUser setter currently assigns _CurrentUser.UserPermissionList directly to treeListPermissions.DataSource. I will instead set SystemUser_ID from the session key of the user, via Session.GetKeyValue. That ID-driven path probably does the loading and binding, and it still needs a look in the other changed code to confirm. A test should import a file whose later row is rejected and check that earlier permissions keep their old levels. It should also check that a fully valid file applies every row and commits.